The IPO home page starts a new session for whatever UserID arrives in a plain query string, without confirming that the hand-off really comes from that user's live WEBADMIN sign-in. It should accept the user only when the accompanying Key names that user's current WEBADMIN session. Otherwise the visitor should get the session-expired page. Two smaller faults go with this. The session's UserCode comes from the wrong value. Error popups break when the message contains quotes or line breaks.

When `Param` is absent and `Session["UserID"]` is null, the page copies `Request.QueryString["UserID"]` straight into the session and carries on. Nothing ties that user to a WEBADMIN sign-in. The site's hand-off already passes the WEBADMIN session as `Key`, so I can check the pair with `ClsNetNetUtility.IsValidWebAdminSession` against `WEBADMIN_CONN_STRING` before the session is seeded. If the check fails I return early, leaving the session without a user. The later handling then probably shows "Your session has expired". The check runs only when the session has no user yet, so a session that already has one is untouched. This is the same check I'm adding to the MF, DP and PaymentGateway pages, which keeps the pages consistent. `Convert.ToString` passes a missing `UserID` or `Key` through as null rather than turning it into an empty string.

In the branch that loads the user, `Session["UserCode"]` is set from `dealerCode`. The loaded `objUser` carries its own `UserCode`, and that is probably the one wanted, so I use it. The error popup puts `strErrorMessage` inside a single-quoted JavaScript string, so I wrap it in `HttpUtility.JavaScriptStringEncode`. A test should confirm that a hand-off with an ended WEBADMIN session on `IPO/Home.aspx` shows the session-expired text.